The asset test session registers a temporary asset folder with the shared Context but never unregisters it. After the session is disposed, the folder is deleted from disk while Context still points at it, so later tests in the same process can see a stale space. Teardown should leave Context as it found it.

Today Register calls Context.Add(new VirtualSpace(AssetPath)) without keeping a reference. Dispose closes the launcher while answering message boxes with No, disposes it, and then deletes AssetPath. The VirtualSpace stays in Context. Context is shared across tests, so every AssetSession probably adds another space rooted at a directory that no longer exists. Later lookups may resolve against it or fail on it. The game and viewer sessions have the same leak and are getting the same cleanup, so I'm keeping the approach consistent across all of them.

I'll keep the space in a field, m_Space, assigned where it is added in Register. In Dispose I'll call Context.Remove(m_Space) before Directory.Delete, so the folder is never registered while it is missing. The field isn't readonly because it is set in Register, not in the constructor. If Register never ran, m_Space is null, and I still need to check how Context.Remove handles null. A test should run two sessions in a row and check that Context no longer holds the first session's space.